When every calibration task passes in the as-found round, the calibration flow still opens a second calibration wizard with an empty task list. The user has to dismiss a pointless dialog. When nothing failed, calibration should simply count as finished and no second wizard should appear.

Right now, after the first wizard, the code collects failures into failedCalTask. It then always builds a second frmCalibrationWizard from that list and shows it as a dialog. The old comment even admits the list can be empty when everything passed. If the user cancels that empty wizard, the method returns, so a fully passing calibration can still be abandoned just by closing a dialog that had nothing to do. The fix is to check failedCalTask.Count against zero first. If it is zero, I set isFinishCal to true directly and skip the wizard.

When the list is non-empty, the existing OK/return branches stay as they are, just nested under an else. I could try to make the wizard itself handle an empty list, but the decision belongs here, where isFinishCal is set. A test should pin that an all-passed run sets isFinishCal with no dialog shown, and that a single failure still opens the wizard and still returns on cancel.